The frmBuilder tile-placement code no longer lines up with the placement and panel-location names on the drag button. Other parts of the form now refer to Place_OK, Inside and Outside, but this part still uses CanPlace, CantPlace and PanelLocations.None. The form should build again and behave as before. A placed tile should be marked placeable. A rejected or reset tile should be marked not placeable and have no panel location.

This part of frmBuilder writes three drag-button enum values. Where a tile is snapped in and its text properties are set, Placeable becomes PlacementConstants.CanPlace. CanNotPlace sets Placeable to CantPlace, clears PanelLocation to PanelLocations.None and resets Level to 0. Both the failure branch of PlaceResult and PlaceResultFalse also clear PanelLocation to None. The sibling frmBuilder parts are moving to one naming set. They assign PlacementConstants.Place_OK and compare against PanelLocations.Inside and Outside, instead of a mix of PC_Place, PL_Outside, IsSteelPanel and IsSidePanel. So the old names here probably no longer resolve, and the partial class will not compile as a whole.

The fix is to point every use in this file at the matching member: Place_OK for "can place", Place_NotOK for "cannot place", and PanelLocations.None_TL for "no location". I am not adding aliases or casting integers. Two spellings for one state would bring back the confusion the other files are removing. The suffix on None_TL is unclear to me, so I should check in PBDragButton that it really is the "no location" member and not an unrelated slot. This file qualifies the enums as PBDragButton rather than DragButton.PBDragButton, and that form stays. Only member names change.

I also need to search the rest of the project for leftover CanPlace, CantPlace or PanelLocations.None references. Tests should pin down a few behaviours. A successful snap leaves Placeable at Place_OK and Placed True. CanNotPlace and both PlaceResult failure paths leave PanelLocation at the "none" value and Level at 0. The status-bar items are cleared as before.